The prime-board form has only partial test coverage. It checks that the primes turn red and are listed in the text box. Nothing checks that the reset button clears the board back to white, or that entering a number and pressing the multiples button highlights its multiples in yellow. A regression in either would go unnoticed, so both behaviours need tests.

The existing test in PrimeBoardTests opens Form1 from the ラベル配列 project through Ui.Run. It checks Label3 for "25" and confirms that the red testlabel cells, joined with commas, match TextBox2. Button3 and Button4 are never exercised. I'll extend that test rather than write a separate one for the reset. After the red check, it presses Button3 and asserts that every one of testlabel(1) to testlabel(100) is Color.White. This probably belongs here because the board is already coloured at that point, which makes the reset meaningful.

For the multiples feature I'll add a separate MultiplesOf7TurnYellow fact. It enters "7" in TextBox3, presses Button4, and compares the indices of the yellow cells with 7 through 98 (fourteen multiples). This pins down both edges: 7 itself is included, and nothing past 98 turns yellow within the 100 cells. Each test closes its form so later UI tests start clean.